The client service no longer builds against the current translation memory and common resource libraries. Its calls still use the old names: the static resource-header helper and its `checkHeader` argument, the TM info lookup `GetInfo`, and the `TextList` and `Boolean` custom property types. `Language` may also now be ambiguous. I want the service to compile again with no change in behaviour. TM settings text without a resource header must still load. Invalid TM directories must still throw before a TM is opened. Language checks and custom metadata must work as they do now.

This class does several things with translation memories. It reads a TM's settings from a stream, rewinds the stream, and skips a resource header without insisting one is there. It reads TM info first, so a bad directory fails before `TranslationMemory.Open`. It validates lists of TM directories and compares their languages with `Language.Similar`. It also turns metadata rows into `TMCustomProperty` entries by property type. Each of these steps calls into the resource and TM helper APIs by name, and those names are what I'm bringing up to date.

The header skip moves from a static call on `ResourceManager` to `ResourceManager.Instance`. The argument becomes `throwIfHeaderNotFound: false`. I should check that false under the new name means what `checkHeader: false` meant: tolerate a missing header rather than throw. The surrounding comment depends on exactly that.

`TMOperationsHelper.GetInfo(dir, true)` becomes `GetInfoFromEngineBasedOnDir(dir, true)` in all three places. That covers the open path, the validation loop and the language check. I'll keep the boolean as it is. Whether its meaning is unchanged under the new name still needs a look. Calling info before opening is what makes an invalid directory throw first, so the order stays as it is. The call in the validation loop is still made only so it can throw.

In the metadata switch, `TextList` becomes `List` and `Boolean` becomes `Bool`, both in the case labels and in the constructor arguments. The handling itself stays the same. List values are split on ';' with empty entries removed. Bool values are stored as the raw string without parsing. Number values go through `int.Parse`. Anything else still throws `NotSupportedException`. I could have mapped the old names to the new ones somewhere, but the enum members are used nowhere else here. Renaming in place is simpler and keeps the switch readable.

I'm adding a `Language` alias pointing at `RentaZo.Languages.Language`. That is probably because one of the imported namespaces now brings in another type called `Language`, and the language check must keep resolving to the one that has `Similar`. I'll confirm which type clashes once it builds.

For tests, I want these pinned down:
- Settings text with no header loads into `TMSettings` without throwing.
- An invalid TM directory throws from the validation loop, and also throws before anything is opened.
- A TM whose language codes differ but count as similar passes the language check.
- A List value of "a;;b;" gives exactly ["a","b"].
- A Bool value stays the unparsed string.
- An unknown property type still raises `NotSupportedException`.